On Mono, exporting settings does not carry the user's actual application settings, and importing them does not restore them. The export and import code copies the user.config file that ConfigurationManager reports. Under Mono, that file is not the one the settings provider reads and writes. Users moving their configuration between machines, or backing it up, lose their preferences without any warning. Export and import should use the real user settings file on Mono, and behave as they do today on .NET.

The export path copies the roaming folder and then copies the file named by ConfigurationManager.OpenExeConfiguration(ConfigurationUserLevel.PerUserRoamingAndLocal).FilePath into the temp folder under the Local name. Import does the reverse and overwrites that same path. On .NET this path is where LocalFileSettingsProvider stores user settings, so the copy works. On Mono, the ApplicationSettingsBase provider is CustomizableFileSettingsProvider, which uses its own directory naming scheme. The path from ConfigurationManager therefore points at a file the provider never touches. Export picks up a missing or stale file, and an imported file is ignored at the next startup.

Mono's provider type in the System.Configuration assembly holds its path in a non-public static property, UserLocalFullPath. No public API exposes it, so I plan to look up that type from typeof(SettingsProvider).Assembly by name and read the property through reflection. I'll put this lookup in one helper and have both the export and import sites call it, so the logic isn't duplicated. The reflection path is used only when Type.GetType("Mono.Runtime") is non-null and the property actually exists. In every other case the helper falls back to the current ConfigurationManager call, so .NET behaviour stays exactly the same. The fallback also protects against a Mono version that renames or drops the internal member. I'd rather read the provider's own value than recompute Mono's folder naming myself, because that naming depends on details I would probably get wrong.

One edge case is that the property could return a path whose file does not exist yet, because settings have never been saved. The export copy would then still throw, as it probably does today in the same situation. A test on Mono should save a setting, export, change the setting, import, and then confirm the original value comes back after a reload. On .NET, a test should check that the helper returns the same path as before.